Parsing a BAR^P10 message that holds only the MSH header line throws an index-out-of-range exception, because the parser always reads the second segment. A header-only message should parse without error and simply leave every body field unset, the same as the other message parsers.

Right now MessageParser sets currentIndex to 1 and reads segments[currentIndex].Substring(0, 3) straight away. With a single-element array, meaning MSH only, that indexing throws before any matching starts. The summary even states that at least two segments are required. The same pattern runs through the other message parsers, and I am fixing them together so they all treat a header-only message the same way.

The smallest fix guards the first read. When the index is past the end, currentSegment becomes an empty string. An empty name matches none of SFT, UAC, EVN, PID and so on, so the parse ends there and the fields stay null, just as they would for an unrecognised segment. I will not add a length check that returns early. Letting the existing fall-through handle it keeps the control flow in one shape. The comment about lines shorter than three characters still holds, since Substring behaviour is unchanged. The summary needs to say that a header-only message reads nothing. A test should pass a one-element array and assert no exception and null fields.